The level select screen shows a best score's date and time on a 12-hour clock with no AM/PM marker. An evening result looks the same as a morning one. Saved score times have the same problem. Times should be unambiguous, both when shown and when saved, so a player can tell when a score was set.

The level select draws `levels[highlight].scoreDate` with the format "MM-dd-yyyy hh:mm:ss". Here `hh` is the 12-hour hour, and there is no `tt` designator, so 9 PM renders as 09. A comment already notes this. The save path writes the level statistics with the same `hh` pattern, so the stored line loses the half of the day as well. When it is read back, an evening score probably parses as morning. I could add `tt` instead, but AM/PM strings depend on the culture, and `Settings.Culture.DateTimeFormat` parses the file. Switching both places to `HH` (a 24-hour clock) keeps the fields numeric and round-trips cleanly. Old saves written with `hh` still parse, but their evening times stay wrong. Nothing can recover that.

The stale comment goes too. The tests currently only compare `.Date`, which hides the bug. They should require that the saved timestamp falls within the last few minutes of now. They should also check that the parsed value equals the `scoreDate` read back by a fresh level select.